The AI charger suggestion toast should come back once within the same showing after the first dismissal and close for good on the second. Choosing "Got it" (the battery answer) on a showing that starts from "waiting" should close it. The tests should check the whole prompt sequence, not single states.

The current test calls Show twice with one "dismiss" answer each time, then a third time with "battery" and "dismiss". It reads ToastAICharger from the registry between the calls to see "waiting" and then "close_toast". That only works if each call prompts exactly once. I expect a single Show to keep prompting while the stored value is still "waiting", so one Answers object with two dismissals should cover the whole path. Its ValuesAsked should record "waiting" twice, and the registry should end at "close_toast". For the "Got it" case I write "waiting" into the registry explicitly so it does not depend on the earlier state. With answers "battery" then "dismiss", the recorded sequence should be "waiting", "battery", "close_toast". I still need to check that the handler really produces that third prompt after close_toast and exits there instead of looping.

Separately, the battery analysis log lines print "{DaysForAnalysisData}" literally because they are missing the string interpolation marker. I am fixing those messages in the same pass so the logs show the real day count. They sit next to the comment explaining that the repeated "show_toast" writes are ignored by the ToastAICharger handler.